Several test fixtures each build their own fresh model database and a data-link workgroup by hand. That covers the UMAPI fixture, the service-hosts tests, the login tests and the actions tests. Each one repeats the same steps: read the model script, drop and recreate the database, then register a workgroup whose NT account has a "CS" data link and a "users" DB account. The copies differ only in the database name, the workgroup name and the NT account. This duplication makes the setup easy to let drift. I want one shared way to do this setup, so each fixture states only what differs.

Right now the UMAPI fixture's Create method does the whole setup inline. It reads XRT_new_04_02_00_00_model.sql from under Root. It opens a SQLOLEDB connection to localhost and runs "DROP DATABASE IF EXISTS umapi_test; CREATE DATABASE umapi_test; USE umapi_test;" followed by the script. It points the XDLO store registry value at a temp file. Then, through CDComXDLOClass, it adds group "WG" with the current user as NT account, a "CS" data link to umapi_test, and a "users" DB account referencing that account. It finishes with service.Update. The other fixtures repeat the same sequence. ServiceHosts and ActionsTests use their own database names, and the login tests do too. Several of them also locate the repo root themselves by walking up to fenvatec.sln. ServiceHosts recomputes the client account name with the same MachineName-versus-UserDomainName comparison.

The cause is plain copy-and-paste. The only real parameters are the database name, the workgroup name and the NT account string. ServiceHosts uses "services_test"/"WG" with the computed client name. The login fixture uses "login_test"/"LOGINWG" and ActionsTests uses "actions_test"/"ACTWG", both with LoggedUser.GetInstance().NTAccount.

I'll split it into a static Workgroup(database, workgroup, ntAccount) method. It creates the database from the model script and registers the group in whatever store the registry currently names. I'll also add a Client property for the current process's account. I'm keeping the registry store switch out of the helper. Each fixture handles the store differently. UMAPI sets a fresh temp path. ServiceHosts saves the machine store before replacing it. ActionsTests saves the previous value and sets its own store. The login fixture, going by its shown lines, doesn't touch the store at all. So the caller must set the store before calling. I'll document that in the helper's comment ("in the data-link store set now").

In Create, the store must now be set before the database is built. Previously the database came first. Neither step depends on the other, so I expect no change. The helper reuses Root, so the other fixtures can drop their own fenvatec.sln walk. The database name is concatenated straight into SQL. That's fine for these fixed test names, but callers must pass plain identifiers. The function import stays in Create, because the login fixture imports a different function set.

To verify, all four fixtures should still produce working setups. UMAPI tests should reach umapi_test through workgroup "WG". The service-host, login and actions tests should reach their own databases through their workgroups under the expected NT account. A leftover database from an earlier run should still be dropped and rebuilt cleanly.